When the annotation status data object has no status value, the method returns early. That skips the base release and the transfer delegate release that come after it, so resources are not released. Missing status should only skip annotating the status tags, and cleanup should always happen.

Right now, once DAIUtil.GetInt32Value reports that hasStatus is false, the method returns on the spot. The comment says this skips the base release and the delegate release further down. An early return inside nested blocks cuts out everything after the annotation step. So a missing status tag, which should be harmless, leaks whatever those release calls free. It may also leave the delegate in a half-finished state.

I would rather invert the condition than add a try/finally or repeat the release calls before the return. I wrap the call to transferDelegate.AnnotateStatusTags and the FailExecution(AnnotationFailedExitCode) check inside an if (hasStatus) block. Then the code always falls through to the cleanup and nothing is duplicated. When a status is present, behaviour does not change, and a failed annotation still calls FailExecution. I update the comment to match.

A test should feed in a data object without the status tag. It should check that AnnotateStatusTags is never called, that FailExecution is not triggered, and that both releases still run.